The MAC code-domain calculation code is full of casts that do nothing. Arrays already of the target type are cast to that type again before being stored into calcData, scalars are cast to double before being written into double arrays, and one value is cast to float before landing in a double array. These casts make the code harder to read, hide where a real conversion happens, and trigger redundant-cast warnings. I want them gone from the channel-demod, OVSF and inactive-power paths. Every published result must keep exactly its present values and runtime types.

Several methods fill per-code arrays and then publish them through calcData entries such as ChanDemodBitLength, CodeDomainPowerVr, CodeDomainErrorVr, SymbolRateVr, SymbolWidthVr and ActiveStateVr. Each array is wrapped in an explicit (double[]) cast first, and each element write into symbolRate_v, symbolWidth_v and activeState carries its own cast. The writes into symbolRate_v and activeState use (double). The writes into symbolWidth_v use (float). The inactive-power loop reads activeStateTemp through a (double) cast into a local already declared double. None of these casts seem to do any work, and they make it hard to spot the places where a type actually changes.

The array casts are the easy part. symbolWidth_v and symbolRate_v are passed to EVDOMacUitilities.BitReversedouble and assigned back from it, so they are double arrays. The other published arrays should be double[] too, but I still need to check their declarations to confirm it. A cast of a double[] to double[] is an identity conversion. Value is probably object-typed, so the boxed object and its runtime type stay the same either way, and consumers that cast back to double[] keep working. The same goes for FinialSlotBitLengthTemp in the bit-length method, which I still need to confirm is declared double[].

The element writes need more care. Converting an int, or anything narrower, to double happens implicitly and gives the same value as the explicit cast, so dropping (double) from symbolRateTmp, modFormat, tempIm_VSym, tempCx_VSym, symRate_dH, activeState_d and activeStateHigh is harmless as long as none of them has a type that needs an explicit conversion. The compiler will catch that case. The (float) on symbolWidth and maxSymbolWidth is the one that could hide a real change. If either were a double, the cast would round it to single precision before widening it back, and removing the cast would alter the stored value. I need to check their declarations. I expect them to be integral, since they are widths in symbols and symbolWidth also bounds a loop counter. If they are, int to float to double is exact for values this small, and writing the int straight into the double array gives the same number.

I am keeping the scope narrow on purpose. I could retype the temporaries or add typed accessors for calcData, but that would touch the consumers of these results and turn a readability cleanup into a behaviour risk. Related files get the same treatment in the same spirit: identity casts on ArraySegmentEx<float> values, literal casts on switch case labels, IDictionary casts on m_Variables, NativeArray casts on CaptureBuffer, and casts on Math.Pow arguments all go. Casts that carry meaning stay where they are, such as the boxed (float)0 defaults that the getters unbox against and the (int) on the result of Math.Pow.

The edge cases are mostly about boxing. Any place where a literal or a scalar is boxed into a variables table has to keep its runtime type. For example, TSC must stay an int, and an int literal boxes as int without the cast, so it does. In this file every stored value is an array, so boxing does not change. The composite and non-composite branches, and the I/Q-split versus combined layouts indexed through ArrayMult and levelIndex, should keep their index arithmetic untouched. Only the right-hand sides lose their casts.

For testing, the strongest check is a regression comparison. I would run the composite-on and composite-off OVSF generation and the channel-demod bit-length path on a fixed capture, before and after, and assert that every published array matches element for element and is still a double[]. That includes SymbolWidthVr, where the removed float cast is the only spot that could plausibly drift. The build should also come out with fewer redundant-cast warnings and no new ones.